DeserializeToJsonObject in the utility class does not reliably give back a usable System.Json.JsonObject for an arbitrary JSON string. Callers need any JSON object text parsed into a JsonObject they can index by key, because the result feeds later processing. The UTF-16 encoding behaviour and the null-input behaviour should stay as they are.

Right now DeserializeToJsonObject encodes the string as UTF-16 into a MemoryStream. It then asks a DataContractJsonSerializer built for typeof(System.Json.JsonObject) to ReadObject from that stream. JsonObject is not a data contract type, though. It is the dynamic DOM that System.Json builds by parsing, so treating it as a contract to deserialize into is probably what breaks, or what yields an object without the expected members. The fitting tool is JsonValue.Load, which parses text into the JsonValue tree. I keep the MemoryStream and the Encoding.Unicode bytes. I wrap the stream in a StreamReader with Encoding.Unicode so the decoding matches the encoding exactly. Then I cast the result to JsonObject.

On edge cases: a null string still throws at GetBytes, which the doc comment states, and I only change its wording from serializer to parser. If the JSON root is an array or a primitive, the cast fails. That is the same contract as before, since the return type is JsonObject. The DataContractJsonSerializer using may become unused and worth checking. A test should pin nested objects, arrays, non-ASCII characters surviving the UTF-16 round trip, and a non-object root throwing an InvalidCastException.